Selling items goes wrong when the server rejects the sale. The client applies the sale locally anyway, so the UI shows items sold and rewards given when nothing happened on the server. The sale should apply only when the server confirms success. On failure, the player should see why.

Right now `OnReceveSellItem` closes `CommonMsgBox` and then walks `m_selectedSlots` to apply the sale. It never looks at `res.result`. This same handler also receives failure responses, so a rejected sale still changes the client's state. I could split failure into a separate callback, but the response is already routed here. So the smallest correct fix is in the handler itself. I close the message box first so the UI never stays stuck. If the result is not `SUCCESS`, I show a toast with `res.result.ToString()` and return before the loop. That keeps `m_selectedSlots` intact, so the player can retry. The raw enum name is a blunt message, and it probably wants localisation later.

Separately, the selection cap check compares against a literal 10. I'm switching it to the named `MAX_SLOT_COUNT`, so the limit is defined in one place. I still need to confirm that constant is declared with the value 10, so the cap's behaviour doesn't shift.

A test should check three things. A non-success response leaves inventory and selection unchanged and shows a toast. A success response still applies the sale. Selecting past the cap still drops the last selected slot.